The audit-package export and the cover-sheet builder in this screen no longer compile against the PDF library build the project now uses. That build spells page sizes, font families and standard colours differently, and it offers no way to append a whole PDF to a merged output in one call. Please bring this screen in line with that API so it builds again. The output must not change: Letter cover sheets with the same margins, the same fonts, sizes and colours, and a merged file with the cover first, then each record's PDF in filtered-row order.

Right now this file builds its cover pages with `iTextSharp.text.PageSize.LETTER`. Every font is made through the `Font.FontFamily` enum, such as `Font.FontFamily.HELVETICA` and `Font.FontFamily.TIMES_ROMAN`. Apart from the address text, which uses `new BaseColor(0, 0, 0)`, text colours come from the upper-case statics `BaseColor.BLACK` and `BaseColor.WHITE`. The merge step then calls `pdfOutputFinal.AddDocument(new PdfReader(...))` once for the cover sheet and once for each record's file. Each record's file is tried twice: if the first attempt throws, the file is deleted, regenerated, and appended again.

The library the project references now exposes these members under other names. Page sizes are `PageSize.Letter`, font families are plain constants on `Font` (`Font.HELVETICA`, `Font.TIMES_ROMAN`), and the colours are `BaseColor.Black` and `BaseColor.White`. `PdfCopy` in that build has no `AddDocument`, so every one of those call sites fails to compile. The renames are mechanical, and the size, style and colour arguments beside them stay the same. The cover keeps margins of 10, 10, 42 and 35, and the header cells stay white on grey (100, 100, 100).

For the merge, I could write the page loop inline at each of the five places that append a reader. All of them sit inside nested try/catch blocks, though, and copying the loop into each would make them harder to read and easy to get wrong. I'd rather have one small private static helper that takes the `PdfCopy` and a `PdfReader`. It walks pages 1 through `NumberOfPages` inclusive, calls `AddPage(GetImportedPage(reader, i))` for each, and then calls `FreeReader(reader)` so the copy doesn't keep that reader's data cached while the next file is added. Each call site then changes by a single line, and the existing try/catch, delete and retry logic around it keeps working as it does now.

A few cases need thought. A reader with zero pages just adds nothing, which is fine. If a reader throws partway through its pages, some of its pages may already be in the output before the catch runs and the regenerated file is appended again. With `AddDocument` that risk was probably smaller, so it's worth a look, but I'm not changing the retry behaviour here. Imported pages should keep their own page size, which matches the existing comment that copied pages keep their size while the merged document itself is A4. `FreeReader` doesn't necessarily close the underlying file, so I need to check whether the record PDFs stay locked. That matters for the `File.Delete` in the catch path.

The same renames are needed in the other report screens that build PDFs with these constants, such as the driver log analysis report. Any other file that merges PDFs will need the same page-by-page approach. Once those are updated, the unused `using` directives there can go as well. I'll search the solution for `FontFamily.`, `BaseColor.BLACK`, `PageSize.LETTER` and `AddDocument` so nothing is left that stops the build.

A test should export an audit package with a few records and check the merged file. Its page count should equal the cover's pages plus the sum of each record file's pages, with the cover first and the records in filtered-row order. Each imported page should keep its original size. The cover sheet should still be Letter with the same margins, and its text should use Helvetica or Times at the same point sizes, black on white or white on grey as before. A second case should feed in a corrupt record PDF and confirm that the file is regenerated and appended.